The achievement menu's tab badges keep their subscriptions to the achievement model's clear counts after the menu is destroyed. Badge updates then keep firing against a dead UI, which leaks memory and can throw errors. The subscriptions should end together with the menu.

The method subscribes three times to the singleton AchievementModel: to an earlier clear-count stream whose name is cut off above, then to TaskClearNum and SpecialTaskClearNum. Each subscription sets a badge and its number on tabManager, for tabs 0, 1 and 2. The IDisposable each Subscribe returns is discarded. The model is a long-lived singleton, so its streams outlive this component, and every later count change still runs the lambdas. Those lambdas point at a tabManager that may already be destroyed. If the menu is opened again, the handlers pile up.

I could store the three disposables and dispose them in OnDestroy, or collect them in a CompositeDisposable. Chaining UniRx's AddTo(this) does the same thing more simply, because it ties each subscription to this component's destruction, which is the lifetime I want. I also need to check that the class is a MonoBehaviour or Component so that AddTo(this) is allowed. A test should destroy the menu, push a new count into each stream, and confirm that no handler runs and no exception is thrown.